The test page setup in the printing tests is written out twice. NewReport and the copy-after-load test both hard-code an 850 by 1100 paper size with 100-unit margins. If the test page ever changes, one copy can drift from the other, and page-count assertions would then quietly test a different geometry. The test page should be defined in one place and reused. Test behaviour must stay exactly the same.

Right now NewReport sets report.Engine.DefaultPageSettings.PaperSize to a "Test" paper of 850 x 1100 and Margins to 100 on each side, then sets the three section heights. The round-trip test later builds a fresh Report, copies the loaded one into it with CopyTo, and repeats the same two page-settings lines by hand. It needs to because CopyTo probably does not carry the engine's page settings. The assertion that three rows take three pages depends on the band area being 650 x 900, so the two copies must agree.

I'll pull the two lines into a small internal static helper, SetTestPage(Report), that NewReport calls and that the copy test calls on the copied report. I prefer this to routing the copy through NewReport: that would also reset section heights, which here come from the loaded report. The doc comment on NewReport currently carries the "900 units" note. I'll move the geometry explanation onto the helper, where the numbers live. No assertions change, so the existing tests, including the three-page count, are what confirm the refactor.